When the Task Scheduler service can't be reached or its root folder can't be opened, the scheduled tasks listing comes back empty. Users then read that as "this system has no tasks". That failure should reach the caller so it can be reported as an error.

Right now the listing method in ScheduledTasksService creates the Schedule.Service COM object, calls Connect, gets the root folder "\\" and recurses into it. All of that sits inside a try with an empty catch. Any COM exception, such as access denied or the service being stopped, is swallowed, and the method returns whatever was collected, usually nothing. The caller can't tell an empty scheduler from a broken one. I'll drop the blanket catch around CreateInstance, Connect, GetFolder and the call into Recurse so those exceptions propagate, and I'll leave a comment saying why.

The early return when Type.GetTypeFromProgID yields null stays, and so does the null check on the created instance. Whether Recurse tolerates failures on individual subfolders or tasks still needs a look. A single unreadable subfolder shouldn't abort the whole listing. Callers probably need updating so they catch this exception and show an error state instead of an empty list. A test should pin down that a failed Connect surfaces as an exception, while a successful connection with no tasks returns an empty, sorted list.